The invoice report's glass-information query does not work. The join condition between the door-info table and the invoice-detail table contains a malformed escape and an alias that is never defined, so the code either fails to build or the database rejects the query. Glass description, install type, space width and the outer and inner glass names should appear for each invoice detail again.

The glass query selects from SMInvoiceDetailWPDoorInfo under the alias sdw, inner joins SMInvoiceDetail as sd, and left joins MMItemBase twice (ob and ib) for the outer and inner glass names. It filters on sd.InvoiceDetailID in the comma-joined invoiceDetailIds, which falls back to "0" when empty. The inner join's ON clause is the broken part. The other ON-clause lines in the string are indented with "\r\n\t\t", but there the text reads "\t\zenrovio.InvoiceDetailWPDoorInfoID". "\z" is not a recognised C# escape sequence, so the literal probably does not compile. Even if it did, "zenrovio" (or "enrovio") is not an alias anywhere in the query, so SQL Server would reject the column reference. It is unclear how that token got there. The intended join is clearly sdw.InvoiceDetailWPDoorInfoID = sd.InvoiceDetailWPDoorInfoID, since both the from clause and the later joins use sdw.

My fix restores the second tab and the sdw alias. That keeps the string in the same shape as its neighbouring lines and leaves the query's columns, joins and filter as they are. I am not going to rewrite it as a verbatim string or restructure it. The aim is only to make the join valid, and a larger rewrite adds risk with nothing gained. A test should confirm that the file builds. Against a database with known door-info rows, it should also check that the query returns one row per matching InvoiceDetailID with the glass names filled in. With the "0" fallback, it should return no rows without throwing.